In the conflict resolving view, pressing the Left or Right arrow key on a selected contact does nothing, so a user cannot choose a conflict's direction from the keyboard. The PC-side contact panel also does not follow size changes of its own child controls. Both should work.

The list view's KeyPress handler, listView_KeyPress, is meant to switch a conflict's resolving direction. But WinForms never raises KeyPress for arrow keys, because they are not characters. They come through KeyDown as Keys.Left and Keys.Right. I subscribe to _lvContacts.KeyDown in the constructor. For exactly those two codes, I forward a KeyPressEventArgs built from (char)e.KeyCode into the existing handler. That keeps one place for the direction logic instead of copying it into a second handler. I still need to check that listView_KeyPress compares KeyChar against those cast values. Other keys stay on the normal KeyPress path, so nothing is handled twice.

Separately, the layout handler tests affectedControl == contactPC || affectedControl.Parent == contactHS. That mixes up the two panels. A PreferredSize change in a child of contactPC never reaches the PC branch, while a child of contactHS lands in it. The parent check should be contactPC. The contactHS case probably has its own branch, which still needs a look. A test should drive the view's key handling with Left and Right, then confirm that the next sync writes the conflict the way it was chosen.